When a store pack is bought, its gold or VIP should be added to the player's balance, and the paid packs should mark the player as premium. This should be saved right away, and the on-screen gold/VIP display should update without a scene change.

The purchase switch in StoreManager calls PlayerData.RestoreVip, RestoreGold and GetPremium. Player data is being rebuilt as a static class that keeps gold, VIP, xp, level and the premium flag. Every change goes through one private Changed step, which writes all values to PlayerPrefs, saves, and fires ChangedEvent. PlayerInfoBar and LevelUpWindow listen to that event. Its public mutators are AddGold, AddVip, SetPremium, AddReward, TrySpendingResources and Load, so the old names no longer exist. The names were also misleading: "Restore" sounds like setting a value back rather than adding to it, and "GetPremium" reads like a query while IsPremium is the query.

I only rename the calls and keep each pack's amounts and its premium behaviour as they are now. VipPack1 grants 10 VIP and does not set premium, and every other pack does. I still need to search for other callers of the old names. A test should check three things. Buying GoldPack1 raises Gold by exactly 250000. IsPremium becomes true and survives Load. ChangedEvent fires, so the info bar text updates.